When a background image is painted on the tagged path, the painter still resets and then restores the writer's float format around the drawing, and reaches the writer through a cast from the canvas. That workaround is outdated and ties the painter to one writer type. Background painting should simply switch to graphics mode and draw, with unchanged numeric output.

Today PaintWithGraphicsState calls canvas.SetGraphicsMode, then FloatFormatState.Reset on the canvas cast through object to ContentWriter. It draws the tiles and finally calls PdfDocumentHelper.RestoreFloatFormat on the same cast. The comment explains why: at the time, the writer handled float conversion for the whole content stream, so the image drawing needed a clean format. I am removing both calls and the cast, keeping only the switch to graphics mode. I will reword the summary to say this is the tagged path, where text mode may still be open. The cast through object is a smell: it fails at runtime for any canvas that is not a ContentWriter, and it couples the painter to the writer.

Before dropping the calls, I still need to confirm that number formatting no longer depends on writer-wide state, probably because it is now done per value. I also need to check whether other callers still rely on FloatFormatState or RestoreFloatFormat, or whether those can go too. A test should paint a tiled background inside open text mode on the tagged path. It should check that the image operators come out with the same precision as before, and that content written after the background keeps its expected number formatting.